The external units query form's Shown handler is still named frm_consultaCaja_Shown, copied from the cash register form. Its chart flag is called meses, but it is true for short spans, when the chart groups by day. The comment says the opposite. Names and comment should match what the code does, with no change in behaviour.

Right now the form's Shown handler is named frm_consultaCaja_Shown, and the designer wires it under that name. The contracts, concepts and clients forms have the same copied name. In the chart block, meses starts true and becomes false only when the span between dtp_desde and dtp_hasta is more than 60 whole days. It is then passed to the cGrafico constructor. The comment says a longer span "switches the chart off monthly grouping". That reads backwards: short spans are the daily case and long spans go to months. I still need to check cGrafico's constructor to confirm its second parameter means daily grouping.

I'll rename the flag to porDia and reword the comment instead of inverting the value. Inverting it would mean changing what cGrafico expects and every caller. I'll also rename the handler to frm_consultaUnidadesExternas_Shown. The designer's Shown hookup has to change with it, or the build breaks. Behaviour should stay identical. A check should confirm Shown still fires, a 60-day span still charts by day, and 61 days charts by month.